Objects scheduled for removal with StartDestroyAfterDelay are supposed to wait out the delay, sink into the ground, and then return to the pool. Today they skip the sinking and pop back into the pool the frame after the delay ends. They should sink visibly for as long as they waited.

In Update, while startDelay is set, delay counts down by Time.deltaTime until it is no longer above zero. The sink branch then checks time < delay. By that point delay is zero or slightly negative, and time was reset to 0 in StartDestroyAfterDelay, so the check fails. The object goes to the pool with no downward movement. The cause is that one field serves as both the countdown and the length of the sink. My fix is to store the requested duration separately, as sinkTime, when StartDestroyAfterDelay runs. The sink branch then compares time against that copy. I could instead count time up during the wait and compare it with a stored total, but a separate duration keeps the countdown as it is and makes the smallest change.

The same time < delay pattern appears in ShotgunShells and in another ExodusScripts behaviour, so they need the same fix. Other users of this pattern probably need a look too. If the delay is zero or negative, sinkTime is not positive and the object pools at once with no sinking, which is acceptable. Pooled objects reuse their fields, so StartDestroyAfterDelay has to reset time and set sinkTime on every call. A test should start a delay, advance frames past it, and check two things: that the position drops by roughly Down times the delay, and that pooling happens only after that.